Assigning CameraFollow.OriginAngle at runtime (from Lua or other scripts) does nothing once Awake has run, because the camera only reads it once at startup. Setting the origin angle after the camera exists should turn the camera to that pitch and yaw, so scripts can re-aim the follow camera without recreating it.

Today OriginAngle is a plain public Vector2 field defaulting to (30, 0). Awake copies it into angle and targetAngle, and after that nothing reads the field again as far as I can tell. So any later assignment is silently ignored, and the camera keeps whatever targetAngle it already has. The fix is to make OriginAngle a property over a private originAngle backing field whose setter also writes targetAngle. That way the usual per-frame smoothing from angle toward targetAngle probably carries the camera to the new angles. I could snap angle as well, but easing toward the target matches how the rest of the rotation seems to be driven, so I only set targetAngle. Awake now reads the backing field directly.

Turning the field into a property means it no longer shows or serializes in the Inspector. Any scene or prefab values saved for it are probably lost, and I still need to check whether any assets relied on them. Code that assigns OriginAngle keeps compiling, but the generated Lua wrapper for CameraFollow likely needs regenerating so it binds the property. A test should set OriginAngle on a live camera, step the engine, and check that the camera's rotation moves to the new pitch and yaw. Reading OriginAngle should also return the value that was set.